The simulation bank code "99999999" is written out as a bare literal in several places: the archive filters, IBAN building and demo data. The same goes for the German IBAN length 22 and the simulation's starting balance. These values should have one shared definition so they cannot drift apart.

In this file, the archive load filters stored protocol runs and bank feedback patterns whenever simulation is off. It drops entries whose BankCode equals the literal "99999999", compared ordinally. The same literal also appears in the simulation IBAN builder and in FmSimulationDemoData. If one copy changes and another does not, simulated runs would leak into the real archive view, or the generated IBANs would stop matching the filter. I'll point both filters at FmSimulationBank.BankCode, and use the same constant in GermanIban.Create and the demo IBAN string. Nearby, the 22 becomes GermanIban.CompactLength and the 10000 becomes FmSimulationBank.InitialBalance.

Behaviour must stay identical. The constant has to hold exactly "99999999", and the ordinal comparison stays as it is. I still need to search the rest of the project for other stray copies of the literal. A test should check that a run and a pattern carrying the simulation bank code are hidden when simulation is off and shown when it is on. It should also check that a generated demo IBAN carries that same code.